The connectors no longer line up with the shared target-type and certificate-status enums. The NetScaler connector still reports its old type name and marks live certificates with a status the rest of the system doesn't use. Align it, so it builds and its certificates count alongside those from other connectors.

Right now NetScalerConnector says its Type is TargetType.NetScaler. When it imports certificates, each one gets CertificateStatus.Valid if expiry >= utcNow and Expired otherwise. Across the connectors, the enum names have drifted. CertificateService is being moved to write Active, Expiring and Expired, and the other connectors are being moved to the matching names too: Iis, LinuxNginx, CloudflareCdn and so on. So Valid is probably a stray value that dashboards and filters never count as Active. I'll point the connector at the Citrix ADC target type and use Active for certificates that haven't expired.

I could keep the old names as enum aliases instead. But duplicate underlying values probably make listings and stored values ambiguous, so one name per member is cleaner. The comparison stays the same, so a certificate expiring exactly at utcNow still counts as Active. The Expiring state within 30 days is left to CertificateService's recompute. Stored rows or saved targets that use the old names probably need a check or a migration. A test should confirm that Type reports the Citrix ADC value, that a future expiry maps to Active, and that a past one maps to Expired.